The way the game intro popup reads a level's bonus goal has a redundant cast. The parsed enum value is sent through an int before it becomes an sbLevelPuzzle.Goal. This is noise that makes the conversion harder to read. It should be a single plain cast to Goal, with the same result for every level.

In the intro popup, the bonusGoal attribute is parsed with Enum.Parse into a boxed object. That object is unboxed to int and then cast again to sbLevelPuzzle.Goal. The int step adds nothing. Unboxing straight to the enum type works, and it yields the same value for an int-backed enum. If Goal has some other underlying type, the int step would probably fail at run time, so the direct cast is the more correct form as well as the cleaner one. I'm not switching to Enum.TryParse or adding new error handling. A missing attribute still throws when its Value is read, and an invalid one still throws from Enum.Parse, as they do now.

The goalString index ((int)goal+1) and the ammo/bubbles checks stay as they are. This belongs to a wider cleanup of needless conversions. For example, in sbCreationSaver, AddAttribute calls ToString on a value that is already a string. A test should load levels for each Goal name and confirm the popup picks the same secondGoal key as before.